NotamDataService closes its WCF client at the end of every NOTAM call, so a second call on the same instance runs against a closed channel and fails. The service should be able to make repeated NOTAM calls on one instance. Closing should happen when the service is disposed.

Today the finally block of the NOTAM call checks m_Client.State. If the channel is not Faulted it calls Close, otherwise it calls Abort. The existing comment admits the problem: after the first call the client is closed, so any later call on the same NotamDataService uses a closed channel. That conflicts with the class owning the client and implementing IDisposable, where Dispose already closes or aborts depending on the faulted state.

I'll make the finally block act only when the channel is Faulted, and then call Abort. A faulted channel can't be reused anyway, and aborting is the right cleanup for it. A healthy client stays open, and Dispose closes it. I also need to rewrite the class summary and the inline comment to match this.

One edge case still needs a look: after an abort, later calls on the same instance probably still fail. I'm not recreating the client here.

A test should make two consecutive calls on one instance and expect both to succeed. It should also check that the client is closed only on Dispose, and that a faulted channel is aborted.